The serializer code passes enum values and newly created messages to ProtoWriter.ThrowEnumException and ProtoReader.NoteObject with explicit (object) casts. These casts do nothing, since the parameters already accept object. They add noise to a large body of code that people read and review. The casts should go, and serialization behaviour must stay exactly as it is.

In the enum write paths, the default branch of each switch calls ProtoWriter.ThrowEnumException(dest, (object) value) for values such as _local_member_givenBonusType, _local_member_tournamentDay and _local_member_actualGivenBonusType. In the deserializers, every NoteObject call wraps an assignment in (object) (instance = new ...()). The casts appear to target an object parameter. If so, the compiler does the same boxing or reference conversion implicitly, and the casts only clutter the code. Dropping them, along with the extra parentheses, makes the calls easier to read.

The risk is overload resolution. If either method has another overload, such as a generic or enum-typed one, removing the cast could bind a different method. That still needs a look before I change every call site. The assignment-as-argument form must stay, so that instance is still assigned before it is registered. The other casts, like (IExtensible) in AppendExtensionData, are a separate question. Existing round-trip tests should pass unchanged. A useful test writes an out-of-range enum value and checks that the same exception still comes out.